In the preset VFX spawning code, the local that holds the temporary inactive parent GameObject is called `transform`. That is misleading, because it is a GameObject and not a Transform, and it leads to confusing expressions like `transform.transform`. Rename it so the staging role is obvious, with no change in behaviour. This is part of a wider readability cleanup.

Inside the try block, the method creates a GameObject named "AncientRunes_VfxStaging" and sets it inactive. It then instantiates the prefab under it so that no component runs before the stripping. The finally block runs on every exit path, including the one where it is still null, and destroys that object only when it is set. Because the local is named `transform`, the parent argument reads `transform.transform`, and at a glance that looks like the Component's transform property. I am renaming it to `staging`, which matches the object's name and the comments that already call it a staging parent. I am not switching to a Transform-typed local, because Destroy has to receive the GameObject itself.

The rename touches three places: the declaration next to `instance`, the creation and instantiate block, and the null check with Destroy in the finally. The Unity implicit bool check `if (staging)` keeps its current semantics. Nothing behavioural changes, so existing tests only need to keep passing. The other files in this cleanup similarly drop redundant `(bool)` casts and rename unclear locals.